Replaying a Peakedness Arena group fight from the battle log reports the outcome from the attacker's side even when the role was the defender. A defence the role lost plays out and settles as a win, and one it held shows as a loss, so the result window and the settlement contradict what happened. Results should always be given from the role's side. The Peakedness lobby test currently replays whichever decided match comes first and accepts either outcome, so it hides this. It should replay a defended match and require that it ends as the role's loss.

At the end of all fights, the battle command center reads the report's result as `result == Result.kWin`. It passes that value to the `CalculateAccountAction` as `win` and to the battle data's `allFightEndDel`. A report's result is the attacker's. When the role is the attacker that is correct. When the role defended, as in a group match in the Peakedness lobby, the replay settles the opposite of what the role experienced. The battle data already carries `selfIsAttacker`, so the fix there is to compute a single `win` that flips on it. When there is no battle data, the old reading stays as it is. Both the settlement and the delegate take that one value. I keep `mFightResults` and `mLastResult` holding the raw report result, since the command center uses those internally.

The lobby test is where this should get pinned, and today it cannot catch the bug. It takes the first active `LogBtn` in the match grid. After the replay it checks `battle.ReportResults[0]` and only presses the lost-fight result window's menu button if that entry is false. Whichever side the role was on and whatever the result, the test passes. It accepts a flipped result as readily as a correct one.

To make the test decisive I need a match where I know both the role's side and the outcome. As the fixture is set up, the role comes last in the melee with one hero and defends the first round's match against the melee's first. The attacker should therefore win and the role should lose. I will find the row by its `Def` label matching `role.Name` rather than by position. Row order in the grid is a display detail, and taking the first one would quietly pick a match the role attacked, or one it is not in at all. I am adding a small helper beside `FirstActive` for this. It skips inactive rows and only returns the `LogBtn` once that button is active, meaning the match is decided. It returns null until then, so it fits inside the existing `RunUntil` wait.

In the battle log window I keep a handle on the `PeakednessBattleLogWndComponent` while waiting for the replay button. I then assert that the row's `Win` sibling is active. This checks the premise that the log shows the attacker's win, so if the fixture changes and the role wins its defence, the test fails at the point the assumption breaks and not later with a confusing message.

After all reports play, I assert that `battle.ReportResults` equals a single false. This is the part that catches the inverted result, assuming `ReportResults` is filled from the role-side value the command center now computes. That path still needs a check. With the outcome fixed, the conditional goes away: the test always presses the menu button on the lost-fight result window from `City.Played(..., false)` and waits to be back in the main scene with the lobby open and `PVEResultWnd` closed. The `openFightModule` check for `ID_MODULE_TOP_MATCH` stays as it is.

Edge cases: a match not yet decided has an inactive `LogBtn`, and the helper waits for it. Inactive pooled rows are skipped. Replays where the role attacked keep their current results because `selfIsAttacker` is true for them. The comments at the top of the command center and in the test should state that results are now given from the role's side.